The DMTF date conversion helpers in our generated management classes (CurrentProbe, Fan, PortableBattery and others) refer to TimeZone without qualification. Wherever another TimeZone is in scope, that name can bind to the wrong thing or fail to compile. Every one should always use the framework's time zone.

Both ToDateTime and ToDmtfDateTime in this class look up the local offset through an unqualified TimeZone.CurrentTimeZone.GetUtcOffset. ToDateTime does the lookup on the parsed value before the fractional ticks are added, and ToDmtfDateTime does it on the date passed in. VB resolves that bare name against whatever is in scope first. That could be a member, a nested type or an imported namespace called TimeZone, which is probably why this is fragile in generated WMI wrappers. Writing System.TimeZone removes the ambiguity and leaves the arithmetic unchanged.

I'm keeping the deprecated System.TimeZone and not moving to TimeZoneInfo. TimeZoneInfo would be a behaviour change to the daylight-saving handling these helpers rely on, and this task is only about name resolution. The same edit is needed in every sibling class that carries copies of these helpers (PortResource, COMClass, HeatPipe, NetworkProtocol and others), and any remaining copies still need a look. A test should check that the classes compile and that round-tripping a DMTF string still gives the same offsets as before.